The point-picking and rotated-bounds code in SlideObjectController is hard to follow because several local variables have names that do not match what they hold. Two values named "min" and "max" are not a minimum and a maximum. The grid spacings on the X and Y axes have unrelated names, and one angle has a name that is unclear. Anyone tuning how slide objects are placed has to trace the code to learn what each value means. The local names should say what the values are, and placement behaviour must stay exactly the same.

The code has two parts. The first handles a slide object that gets a random tilt. It computes the object's diagonal length and the angle of that diagonal with Mathf.Atan2(theHeight, theWidth), then uses the tilt to find the width and height of the rotated rectangle. That angle is stored in theAtana, which tells a reader nothing. It is the diagonal's angle from the horizontal, so theDiagonalAngle describes it directly.

The second part picks a screen position. It splits the area into an itsScreenMapSize by itsScreenMapSize grid. The cell spacing along X is theLimitX * 2 / itsScreenMapSize, and along Y it is theLimitY * 2 / itsScreenMapSize. These are stored as theSectionInterval and theProtrusionInterval. The names do not say which axis each belongs to, and it would be easy to use the wrong one. The only difference between them is the axis, so theIntervalX and theIntervalY are the honest names. Those values are used to turn a cell index into a point, and later to add random jitter inside the chosen cell.

The worst names are in the candidate filter. For each cell in the target table, the code tests the cell against the earlier points in itsPreviousPoint. The first index j whose shrinking radius contains the cell sets that cell's tier, and a cell that clears all eight gets tier 8. theMin holds the best tier seen so far. If a cell's tier is lower, it is skipped. If it is higher, the list is reset and the cell starts a new list. If it is equal, the cell is appended. theMax is the number of entries written to theTargetTable, which then bounds Random.Range. So theMin is really a best rank and theMax is a count. Renaming them theBestRank and theTargetCount makes the reset-and-append logic readable. It also stops a reader from assuming that theMax is an upper bound on an index.

I am keeping this to renames and not restructuring the code, even though it invites that. The pixel-to-point formula is repeated several times, and the j == 8 branch could become a separate fallback. Either change would alter the control flow. I want to be able to check this change by reading it, because there is little else to lean on for randomised placement. All of these names are locals inside their methods, so nothing outside this class should be affected. I still need to rename every use consistently, including the jitter terms on theCenter.x and theCenter.y, so that no old name is left behind and no X use is swapped with a Y use.

The edge cases are the same as before, because the logic does not change. A cell that overlaps nothing still reaches tier 8. If no cell qualifies, theTargetCount stays 0, theTarget is not reassigned from inside the candidate loop, and the later 0 <= theTarget check decides whether the position falls back to the origin. theTargetTable is still sized to theDepth, and the count can never go past that because each cell appends at most once. The one hazard is mixing up the axes while renaming. X must go with the modulo of the index and with theLimitX, and Y must go with the division and with theLimitY.

To check it, I would seed Random to a fixed value and run the placement routine and the tilted-bounds calculation several times, both before and after the rename. The centres, angles and rectangle sizes should match exactly. A non-square limit, where theLimitX differs from theLimitY, matters most, because it is the only case where a swapped interval would show up.